The item-bar data class uses the placeholder name `tmp` for nearly every local variable. In `GetItemCount`, `ToJSData`, `Init` and `GetCount`, a reader has to trace each use to learn whether `tmp` holds an item count record, a JSON list, a raw string or a running total. The same pattern turns up in `HomeItemInfo.ToString`. I'd like these locals to have names that say what they hold, and single-use temporaries folded away. Behaviour, including the existing quirks noted in the comments, must stay exactly as it is. The goal is readability for future maintenance only.

`tmp` currently means four different things in this class. In both `GetItemCount` overloads it is the result of `GetItemData`, which gets null-checked and then asked for a colour's count. In `ToJSData` it is the outer JsonData that collects per-item objects, and those objects are called `tmpitem`. In `Init` it is the raw "data" string for one entry. In `GetCount` it is an int accumulator. I'll name them by role: `itemCount` in the lookups, `list` and `itemJson` in the serialiser, and `total` in the sum. In `Init` the string exists only to be passed to the `HomeItemCount` constructor, so I'll inline `data["data"].ToString()` and drop the variable. `HomeItemInfo.ToString` gets the same treatment and returns the concatenation directly.

This stays a pure rename. It's tempting to also touch the quirks the comments point out. `ToJSData` assigns `string.Empty` when the JsonData never became an array. `Init` calls `Dictionary.Add`, which throws on a repeated tag. `GetCount` sums only `Color_1`. Any of those would change what callers or saved data see, so they stay untouched and their comments stay with them. The non-array check still reads `IsArray` on the renamed variable, and the empty-string fallback is assigned to that same variable, so an empty `m_data` serialises the same way as before.

The names are locals, so no other code can depend on them. Inlining the string keeps evaluation order the same, because `ToString` is still called once before the constructor runs. The existing tests should pass unchanged. A useful check is a round-trip: `Init` the output of `ToJSData` for a populated dictionary, then compare `GetItemCount` for several tags and colours and `GetCount`. Also confirm that an empty dictionary still yields an empty string.